The boost features have no end-to-end test coverage through their real buttons and popups. I want tests that start coffee time, fog away, and the daily double the way a player would, and that check each full cycle. Revenue should double while a boost is active and return to normal when it ends. The finish popup should appear with the right gas total. A skipped ad should grant nothing and should not count as a watched ad. The daily double should be offered only once per day. These flows touch money, so a silent regression here would be costly.

The boost test class currently covers things like the lucky spin, where the game reaches OpenChest after `SpinTo` and `Awesome`. It does not drive coffee time, fog away, or the returning-player daily double through their views. Each test builds a fresh game in the constructor: it marks the tutorial as done and calls `Start`. The tests then send scripted commands such as "click <path>" and "wait N" through `game.Run`.

I want four facts, each pinned down through the UI. First, coffee time started from `btnCoffeeTime` and confirmed with `btnWatchAd` doubles `Room.RoomRevenue`. After "wait 21" it is no longer active, the finish popup is showing with "80" in `lbGasProduced`, revenue is back to its old value, and the state is Normal. Second, fog away sets `FogAwayTimeRemain` to 14400 and doubles revenue. I will not wait four hours. Instead I set the remaining time to 3 and wait 4. That checks the end-of-boost path, the finish popup with "6", and revenue falling back, all at a small cost. Third, a "skipad" command before the ad leaves fog away off, keeps `WatchingAdsTimes` at 0, and leaves the state Normal. A second attempt without skipping must then succeed, which proves the skip did not break anything that follows.

The daily double test has to simulate coming back. I dispose the game and start it again, turn off `AutoCollectProduction`, and seed `CurrentRoomRevenue` with 20000 so there is something to collect. After a short wait the comeback popup's `lbCollectNow` should read the first daily double text id. Collecting should double the held revenue. A second restart on the same day should show the second text id. I compare text ids rather than translated strings, so the test does not depend on localization.

One hazard is shared state across tests. Fog away's countdown flag, `isCountingDown` on `FogAwayActiveCommand`, is static. The coroutines that clear it die when a game is disposed. So if one test leaves fog away running, the next game would think a countdown is already going and would never start one. The cleanest fix within the test file is to reset that private static field by reflection in the constructor, before `Start`. I add a comment saying why. Changing the production class to reset itself might be better in the long run, but the static probably exists on purpose for the real single-session game. A test-side reset avoids changing runtime behaviour just for tests.

I also need to keep in mind that xunit makes a new class instance per test. That makes the constructor the right place for the reset. The daily double test restarts the game by hand, though, and does not reset the flag again. That is acceptable because it never starts fog away.

The exact figures "80" and "6" come from the current gas production rate and boost lengths. I should check them against the live values rather than assume them. If the balancing data changes, these assertions will point at that first.